Map files need a new version so that settings added to map roots, such as the null-value handling, can be saved and read back. Today the writer always stamps "1.04" and the reader only understands a fixed list of version strings. We also want to open maps saved in the project's own binary format, with the choice of keeping object ids or giving them fresh ones, while older files still open.

The version property returns "1.04" and the setter turns the version string into an integer through a chain of exact comparisons ending at "1.04" → 104. Any other string matches no branch, so m_nFileVersion is not assigned there and probably keeps whatever value it had. axMapRoot needs to read m_enNullValues only when FileVersionInt is at least 115, so I raise the written version to "1.15". Rather than add yet another literal branch, I let the final else parse the string as a decimal and multiply by 100, which covers this version and later ones. I use CultureInfo.InvariantCulture so the "." separator parses the same on every locale. A version string that is not a number now makes decimal.Parse throw instead of being silently ignored.

For the new loader, I open the file read-only, deserialize it with axBinaryFormatter, and build the axMap with bKeepId. If axFormatterException reports WrongFormat, I close the stream in finally and fall back to the existing Load(string). Any other failure is wrapped in axMapException. The copy constructors that take a map argument have to exist for this, and the collection copy has to call them. Tests should pin down that "1.15" maps to 115 and the older literals still map as before, that a file in the older format loads through the fallback, and that bKeepId false gives the objects new ids.